The timing-description interface files in the domain model are cluttered with using directives that nothing in them references, such as System.Xml.Linq, GeneralTemplateClasses and EntityFoundation.Core. The noise hides the real dependencies and produces unused-using warnings. Trim every file to just the imports it actually needs.

In the ITDEventVariableDataPrototype file, the interface derives from ITDEventVfbPort. Besides the Datatype and EntityDescriptors namespaces, it imports System.Xml.Linq, GeneralTemplateClasses, EntityFoundation, EntityFoundation.Core, FoundationAttributes and EntityFoundation.Xml. The interface probably only names types from the Datatype and EntityDescriptors namespaces. The other imports look copied from the partial class template, which handles XML and serialization. I keep SWComponentTemplate.Datatype and EntityDescriptors and drop the rest.

I'm doing this as a manual cleanup across the Timing interfaces rather than suppressing the warning, because suppression would keep hiding real dependencies. The same trim applies to ITDEventComplex, ITDEventFrame, SystemTiming, BswModuleTiming, ISynchronizationPointConstraint and similar files. Some of these use aliases such as EntityDescriptors or ISystem, and I keep those where they're still used. I also need to check whether another partial part of each type relies on these imports, since using directives are per file. There's no behavior to test: the project compiling cleanly, with no new unresolved types, is the check.